When a vumeter control's load fails with a COMException before it registers itself, unloading it still decrements the shared instance count. The count then drifts, and the vumeter daemon can be stopped while other controls still need it. Unload should only undo a registration that actually happened.

The static instanceCounter is meant to track how many controls are using the shared vumeterTimer and the NS_VUMETERDAEMON_ACTIVATE daemon: the first load starts both, the last unload stops both. On load the increment sits inside a try block that catches COMException, so if SetBoolSetting or an earlier call throws, instanceCounter++ never runs. On unload, though, instanceCounter-- runs unconditionally inside the lock. One failed load followed by its unload pulls the count one below the real number of users. The daemon is then switched off, and the timer stopped, while a working control is still loaded. The count can even go negative.

I give each instance a bool, isCounted, that is set right after the increment and checked before the decrement. Decrementing only when it is true, and clearing it afterwards inside the same lock, also makes a second unload harmless. Unhooking the Tick handler stays unconditional, since -= on an unattached handler does nothing. A test should load two controls with the second load throwing, unload the failed one, and check that the daemon and timer are still active. A second test should unload the same control twice and check that the count drops only once.